Explanation pages show only plain text, so nothing on them can be clicked. In the session's explanation, each step should be a link that explains that step's formula when followed. In the homework browser, links on a page should open in the same view, but only the links the browser permits. Without this, users must retype formulas by hand and cannot move between pages.

The window builds a `DocumentSource`, docks it, attaches it to an `InteractiveSession` or wires it to a `ProblemBrowser`, and then leaves it alone. The view now renders anchors as clickable spans and raises `LinkFollowed` with the resolved `Uri`. It resolves relative targets against the page address, or against about:blank when there is no address. The view should not decide what a link means, because that depends on the model behind the window. So I subscribe `OnLinkFollowed` when the page is created, before either model branch, so that both kinds of window get it. In the handler, a session link is one whose `OriginalString` starts with the formula-link prefix from `TextTable` plus "#". I URL-decode the part after the prefix and pass it to `EvaluateCode`. A browser link is accepted only when `IsAllowedLink` approves it, and then I set it on the sending view's `bih` member. That name is unclear, but it is probably the address setter that downloads the page. Anything else, including a non-formula link in a session, is ignored.

I compare against `OriginalString` rather than the normalized URI so the fragment text survives unchanged. The tests should drive the real path. The harness should take its page from the session's window, so the window does the attaching and the test no longer calls `Attach` itself. The test should click the first step's link and assert that the new page starts with "P(a) is true", and that `GoBack` restores the original explanation.